GetAMPExpiry returns AmpCodes from the on-premise notification service's entities (ExpiringSoon, Expired, InGoodStanding). It should return the AlrodorGo codes AMP30DaysToExpire, AMPExpired and AMPValid. That way the Mobility layer stops depending on that service, and callers and tests can use AlrodorGo's own AmpCodes.

GetAMPExpiry works out totalExpiryDays and branches three ways. From 1 to 30 days it says the AMP expires soon. At zero or below it says expired. Anything above 30 is valid. The branches name members like AmpCodes.ExpiringSoon, which probably come from the ZalsaRen.PM.DJango.OnPremiseNotificationService.Entities import. Keeping that using ties Mobility to an outside project and could make AmpCodes ambiguous next to ZalsaRen.AlrodorGo.Entities. I'll drop the import and return AMP30DaysToExpire, AMPExpired and AMPValid, keeping the thresholds exactly as they are.

The bounds matter. Exactly 30 days must still count as expiring soon, exactly 0 as expired, and 31 as valid. A theory test over 31, 30 and 0 days, comparing against the new members, pins this down. Whoever consumes the result, such as mapping or notification code, probably also needs a check that it uses the AlrodorGo enum.